The hero-management scene no longer builds. It still checks the pending respec against a nested respec-type enum on XQContext, and that enum has been replaced by the shared respec-result constants in XQConsts. The scene also still imports namespaces it never uses. The check needs to compile against the current respec representation and keep its behaviour: respec the hero only when a respec is pending.

CheckRespec compares XQContext.HeroManagementRespec with XQContext.HeroRespecType.None and, when they differ, passes the value to XQContext.RespecHero. The respec kinds now live in XQConsts.GameRespecResults, in line with other centralised constants such as XQConsts.QuestTypes.Primary, which replaces QuestType.Main elsewhere. Because of that, the old nested type reference fails to resolve. The smallest fix is to compare against XQConsts.GameRespecResults.None and leave the condition's logic untouched. Re-adding an alias type on XQContext would only keep two parallel definitions alive. I'm assuming HeroManagementRespec and RespecHero already use the new type, but I still need to check that, because a mismatch would move the compile error rather than remove it.

While I'm in the file I'll also drop the usings for Domain.Items, Domain.Game, Engine.Helpers, Content.Languages and Utilities.Ex. As far as I can tell nothing in the file refers to them, and some of those namespaces may not exist any more. I'll confirm with a build. A test should pin down two things: with the respec state at None, CheckRespec does not call RespecHero, and with any other value it calls RespecHero with that exact value.